Selecting a carried construction item, such as a campfire or a wooden base block, and pressing the A button does not put the player into build mode. The build preview also never takes the shape of the chosen item. Today the tests reach build mode only by setting the camera flags by hand, so this real path is never exercised. The wanted behaviour is that button A on a carried construction item enters the right build mode (object or block). The preview then shows that item's mesh and sits where the camera aims, turning green when near and red when too far.

The camera test currently skips the real flow. It sets `sincronizarEquipo.armaSeleccionado` and `General.estaEnCamaraConstruccionO` directly and then checks only the green and red material and the distance flag. Nothing connects pressing button A to entering build mode. `RenderizarElementoConstruccion` handles only the "…Destruir" names and ignores a carried item's name. So pressing A with a campfire equipped probably leaves both construction flags false, and the preview keeps whatever mesh it had.

I'll add a branch at the top of `RenderizarElementoConstruccion` that classifies the name with `General.DimeQueTipoElementoEres`. "ConstruccionO" turns on the object mode and turns off the block mode, and "ConstruccionC" does the reverse. The branch then swaps the mesh on `Jugabilidad.elementoConstruccion` using `DameMeshElementosConstruccionObjeto` or `DameMeshElementosConstruccion`. Keeping this beside the existing dispatch avoids a second entry point. The flags are mutually exclusive, so changing from an object to a block must clear the O flag. The test harness must give the "Elemento Construccion" object a MeshFilter, or setting the mesh fails on the null component.

The camera test should press Arma1 and then button A, and assert that O mode is on and the mesh is named "Hoguera". It should then run the existing near and far placement checks. Finally it equips a base block with Arma2 and asserts that C mode is on, O mode is off, and the mesh is "Bloque_de_Construccion_Base_de_Madera". The break and build tests should drive placement through raycast hits rather than setting flags by hand.